The in-memory list behind a data table collection is not thread-safe and breaks standard collection use. Copying the table to an array yields nothing: Enumerable.ToArray(table) does not return the rows that table.Select returns. ICollection<T>.Count can disagree with what is actually held in memory. A refresh on one thread can swap the list out from under an Add or Insert on another, and enumerating while another thread refreshes or adds can fail. I want copying, counting and enumeration to match the held rows, and concurrent adds, inserts and refreshes to stay consistent.

Every mutator in this class except Insert uses lock (List_Values), but the refresh paths assign a new list to List_Values: once from ToList() and twice from array.ToList(), with the branch that keeps unsaved edits appending them after the reload. That changes the lock target itself. A thread already holding the old list's lock and a thread that locks the new one are not excluded from each other, which the comment on Add admits. Insert takes no lock at all, and its doc comment says so. ToList copies List_Values with no lock. GetEnumerator returns the live list's enumerator from inside the lock, but the lock is released on return, so a later add or refresh can break the enumeration. ICollection<T>.CopyTo has an empty body, and ICollection<T>.Count builds a new Queryable<T>(DC, this) and counts that. This is probably why ToArray comes back without the rows: it sizes a buffer from Count and relies on CopyTo to fill it.

The fix I want is for List_Values to stay one object for the life of the table. The refresh paths then Clear it and AddRange the new rows in place instead of reassigning it. The branch that keeps Insert or Changed entities still collects them before clearing and appends them after, so unsaved edits survive as before. With a fixed lock target, the existing lock (List_Values) blocks become meaningful, and I only need to add the missing ones. Insert takes the lock, and so does the copy at the top of ToList. Making List_Values readonly would be stronger, but other code may assign it, so that needs a look first. For now I only stop these paths from replacing it.

For enumeration, I return an enumerator over a snapshot taken under the lock, List_Values.ToList().GetEnumerator(). Callers then iterate a stable copy instead of holding a lock across a foreach. CopyTo copies List_Values under the lock. Count returns Length so that it lines up with the rows the class holds instead of running a query. I still need to check that Length counts the same rows CopyTo writes, or ToArray will misbehave again. Because refresh now calls ToList() while already holding the lock on the same object, I rely on Monitor being re-entrant, which it is.

A test should compare Enumerable.ToArray(table) with table.Select(c => c.Name) after a sequence of inserts, including duplicates and a null name. That pins down CopyTo and Count together through the public interface. Existing tests around Contains, IndexOf and Clear should keep passing.